On Mono, text drawn through TextGraphics is clipped in the wrong place. An existing clip region on the Graphics is not in the caller's units once TextGraphics switches to pixel units with its own scaling. The caller's clip should still cover the same area after the switch.

The setup code takes the current world transform, sets PageUnit to Pixel and PageScale to 1, resets the transform, scales by deviceX and deviceY over m_UnitsPerInch, and multiplies the old world back in. In one branch it also calls ResetClip. Otherwise the clip stays as it was. On GDI+ the clip probably follows the change of page unit. libgdiplus, though, keeps the clip's raw numbers, so they end up read in the new pixel-based space and the clipped area moves or shrinks.

My fix is to read g.Clip before changing the unit, while it is still in the caller's units. After the new transform is built, which again maps the caller's units, I assign it back. Because g.Clip returns a copy, I dispose that Region after setting it. When the clip was reset earlier it is infinite, so putting it back changes nothing. A test should draw with a rectangular clip, a non-pixel page unit and a transform, and check that the drawn output stays inside that rectangle.